Two defects affect Shopee category data. Saving the category tree writes wrong rows. Every row after the first gets the first category's values, which also hits the table's primary key (CategoryId, CountriesCode) and rolls back the whole save. Building a category's ancestor chain also crashes with a null reference when a category or one of its parents has no stored row. Saves should store each category's own values. The chain lookup should return what it could build, or null, and not throw.

In the recursive save, SaveCategoryList reuses one command for every item. It sets CommandText and then adds all seven named parameters each time without clearing them. The existing comment says SQLite binds each name to the first parameter of that name. So from the second row on, the command holds duplicates and the insert repeats the first item's values. That gives a primary-key collision on (CategoryId, CountriesCode), and the transaction rolls back. I could keep the parameters and overwrite their values by name instead. But clearing the collection before the adds on each pass is the smallest fix, and it fits the way the code already builds them inline. Recursion into ChildCategorys shares the same command. Clearing at the top of each item covers children too, because each recursive call clears before its own adds. The stale comment about duplicates has to go.

The ancestor walk is a do-loop. It looks up categoryId on the first pass and current.ParentId on later passes, using SelectProductCategoryName(...).FirstOrDefault(). When nothing matches, tempCurrent is null and a later line dereferences it. The fix is to break as soon as the lookup returns null. Then the loop yields whatever chain it had built in current, or null if the first lookup found nothing. What callers do with a null result probably still needs a look.

Tests should save a tree of several distinct categories, including nested children, and check that each stored row matches its own item. They should also cover an unknown categoryId, which returns null. A last test should cover a chain whose top parent row is missing, which returns the partial chain.